The util helpers in the HTTP runtime have several spots where a value goes into a local variable only to be returned or passed on right away. There is also a null-check ternary that just gives back the same value it tests. These add noise, trip static analysis warnings about needless locals, and make the helpers harder to read. The goal is to tidy them up with no change in behaviour.

In this file a few methods store a result in a local and return it on the next line. The UI5 connection check copies httpConnection.Type into conType before calling Equals. The navigation prefix helper builds prefix and returns it. The date parser assigns DateTime.Parse(date) to longDateTime inside the try. In the OBN request path, `query == null ? null : query` is always just query, so queryData is a pointless alias. In each case I want to return or pass the expression directly. Inlining is simple here because none of these locals is used a second time. The try/catch around DateTime.Parse must stay as it is, so that a parse failure still yields the 999-01-01 sentinel. The null-or-colon behaviour of the prefix helper is also unchanged: it still gives back an empty string for a null target and null when there is no colon. The same tidy-up applies in the theme helper, where the cache file name is returned directly, and GetThemeRoot uses its parameter instead of copying it into value.

This is purely a refactor, so no new tests are strictly needed. Still, the existing tests, if there are any, should keep pinning down the same results: a UI5 online connection gives true, the prefix is lowercased and trimmed, an unparsable date gives the sentinel, and a null query still reaches OBNResolvingRequest as null.